The dialog helper code on Android is hard to read. Every dialog method starts with the same block that picks which context hosts the dialog, and that block uses opaque local names: `con` holds the context and `addContext` holds the tracked current activity. It is not clear that the block exists so an Application context can be swapped for a foreground activity. I want these locals renamed so the intent is plain. I also want the small redundant temporaries cleaned up. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the framework, which also renames the clustering renderer's `p0`/`p1`/`p2` constructor parameters.

Each dialog-building method in this tools class runs the same small routine before it creates an `AlertDialog.Builder`. It starts with the passed-in `context`. If that context is a `Skeleton.Mobile.Framework.Device.Droid.Applications.ActivityTrackerApplication`, it reads `CurrentActivity`, and when that is non-null it uses the activity. The comment explains the reason: an Application context cannot host a dialog window. The logic is fine, but the locals are named `con` and `addContext`. Neither name says what the value is for. "addContext" even suggests something is being appended. Anyone reading the methods has to work out the purpose from the comment in the first one.

I'm renaming `con` to `dialogContext`, since it is the context the dialog is built on, and `addContext` to `currentActivity`, to match the property it comes from. The pattern appears four times: in the positive/negative callback method, in the TaskCompletionSource-based method, in the entry dialog method, and in the generic method that calls `new AlertDialog.Builder` directly instead of `CreateBuilder`. All four get the same names so they read alike. The overload of `ShowDialog` that takes a `cancelButtonText` assigns the awaited result to a `result` local and returns it on the next line. I'm collapsing that into a single `return await`. I keep the await rather than returning the task directly, so the async method's exception and stack behaviour stays as it is. That overload still ignores `cancelButtonText` when it forwards its arguments. I'm not touching that here, because this change is meant to alter names only.

The code invites an obvious alternative: pull the four copies of the context selection into one private helper. That would be a real refactor. It would touch the generic method's direct `new AlertDialog.Builder` path, and it risks subtle differences in how each method handles a null builder. I'm keeping this change to renames so it can be reviewed at a glance and cannot change behaviour. Extracting a helper is a reasonable follow-up.

There are no edge cases to change. The null check on the current activity is preserved, the fallback to the original context is preserved, and the type test on the application class is identical. Indentation is mixed in places, tabs in some hunks and spaces in others. I'm leaving it as it is to keep the change minimal. Alongside this, the cluster renderer's constructor gets the same treatment: `p0`/`p1`/`p2` become `context`/`map`/`clusterManager`, and the base call and field assignment are updated to match. Other files in the cleanup probably follow the same pattern, and I should check that nothing refers to these locals by name. They are method-scoped, so nothing outside can.

Because behaviour is unchanged, tests should show that nothing moved. When given an `ActivityTrackerApplication` with a current activity, a dialog should be built on that activity. When the current activity is null, or the context is a plain Activity, the original context should be used. The `cancelButtonText` overload should return whatever the inner `ShowDialog` returns.